Calls to `Assigner.TheAssigner.AssignByName` in the graphics assigner library rely on the bare name `Assigner` resolving to the assigner library's class. That lookup is fragile and probably breaks or becomes ambiguous as the code grows. Every call site should state unambiguously which `Assigner` it means.

This helper sits in `PRIRORA.GraphicsAssignerLib`. Inside the loop over `groupSlaveRegularity.AllRegulars()`, it makes one `EventAssignerControl` per regular and binds it with `Assigner.TheAssigner.AssignByName(eac, originalFunctionName, groupSlaveRegularity, connectedSlaveRegular)`. Which `Assigner` that is depends on using directives and on whatever else named `Assigner` the compiler can see from this namespace. Probably a clashing name is now visible, so the unqualified reference fails or binds wrongly. A using alias or a global rename would also work, but qualifying each call as `AssignerLib.Assigner` is the smallest change. It resolves through the enclosing `PRIRORA` namespace and keeps every call's arguments and behaviour the same.

The same edit is needed at every call site in this library. One file is declared outside `PRIRORA`, so there the call needs the full `PRIRORA.AssignerLib.Assigner` path. Other files still need checking for leftover bare `Assigner` references. A clean build is the real test: every call should still reach the same `TheAssigner` singleton.